Callbacks handed to the service layer and to popups are passed as bare method groups and anonymous delegates. They should be passed as explicit callback delegate instances instead. This should be done consistently in this state and the other game states. Behaviour must stay the same: the same handlers run after service calls and after popups are dismissed.

In DonateClubState, the enter path passes onCallFinish straight to ServiceLayer.getService().donateClub. The kicked-from-club branch passes an anonymous delegate to errorPopup.addCallback, and that delegate sends GOTO_STADIUM. Both rely on implicit conversion to whatever delegate type those APIs declare. Other states do the same thing, and a couple wrap a Hashtable-taking lambda that indexes element 0 just to reach the string handler. That suggests the parameter types are probably StringCallback and ActionCallback, and that implicit conversion is ambiguous or unreliable in at least some places. I could adjust the service signatures, but constructing StringCallback and ActionCallback explicitly is the smaller and more uniform fix across all states.

Inside this file, only the two call sites change. The handler bodies stay untouched, so m_callFinished and the navigation on popup close keep their current behaviour. The other states need the same edit; StartMatchState's toPrev uses ButtonCallable instead. A check should confirm that the project compiles and that onCallFinish still receives the response string. It should also confirm that dismissing the "kicked out" popup still goes to the stadium.